The toolbar layer over WinForms has two gaps. A popup gallery that has groups should open with each group's caption followed by that group's items, like the real gallery does. Today it does not reliably show that layout. Also, when a handler of BeforeToolbarListDropdown sets Cancel, ShowToolbarList should leave the toolbar list shut and return false. Forms that group gallery items, or that suppress the toolbar list, depend on both behaviours.

The gallery tool in this manager becomes a ToolStripDropDownButton, which manager.GetToolItem hands back. The layout I need is simple. Once the drop-down opens, each group in gallery.Groups adds an entry whose text is the group's Text, followed by the items whose keys sit in group.Items. An item that belongs to no group should not appear when groups exist. So in a gallery holding "a" and "b", with only "b" grouped under "Recent", the drop-down reads exactly "Recent", "B". I will build the entries when the drop-down opens, not when the tool is added. Groups and their item keys are filled in after the tool has been added to the manager, so building them earlier would miss them. The implementation for this lives in other files, and I still need to confirm how the group caption item is made and that items are looked up by key.

For the toolbar list, ShowToolbarList(control, point) should raise BeforeToolbarListDropdown first. If the handler sets Cancel, it returns false and opens nothing. Returning a bool lets callers tell the two outcomes apart.

The tests belong in the existing toolbar test class. Each one creates a Form and a manager docked within it. The gallery test calls ShowDropDown, checks the sequence of DropDownItems texts, then calls HideDropDown so no popup stays open. The cancel test only needs a toolbar, a handler that cancels, and an assertion that ShowToolbarList returns false. That needs System.Drawing for Point.Empty and System.Linq for the projection.